The import panel's account selector no longer works with the account model: its lookup passes a personal-account flag filter and argument names that the model's account query does not offer. It should list current and credit-card accounts, both online and offline, so that a file can be imported into any of them.

The selector is filled by calling GetAccts with the current-plus-card type group, named includeInactive and includeClosed arguments, and AcctFlags.Personal. The comment beside it says inactive and closed personal accounts are kept so files can still be imported into them. The model's lookup probably takes only a type filter and two booleans, which I read as selecting online and offline accounts. The named arguments and the flag filter therefore do not fit. The export, replenish, settings and alert panels make the same kind of call, so they need the same fix.

I could add a personal-account filter to the model for this one caller. I would rather pass the type group with both booleans set to true, which matches how the export panel will call it, and rewrite the comment to match. The selector remains mandatory. A test should check that online and offline bank and card accounts both appear, and that no other account types do.